The enum that records where a recursive-edge bend node sits (at the source end, at the target end, or in the middle of a route) has an unreadable type name. It appears in many places in the hierarchical layout code: bend-node creation, label distribution, group assignment and detour path slicing. Anyone reading those places cannot tell what the values mean without looking up the declaration. I want the type to carry a descriptive name everywhere it is used, in every namespace, with no change to layout results.

Right now every place that deals with bend nodes for recursive edges declares or passes a value of type a7H5. CreateBendNode and CreateGroupBendNode take it as a parameter. The e7Zk node context stores it in a private field and exposes it through Q7Zh and f7ZV. The group-assignment loop around AssignToGroup branches on it, and so does W7K7, which cuts a detour path down to the source, target or middle portion. The only hint at what the type means is the comment in CreateBendNode: i7Hy at the source, T7HN at the target, M7HL in the middle. Signatures like "a7H5 bendType" tell the reader nothing.

What I want is a type name that states its purpose, and BendType fits. It matches the parameter and local names already used throughout, bendType and effectiveType, so the declarations stop clashing with how the values are used. I am deliberately renaming only the type and leaving the members i7Hy, T7HN and M7HL alone. Renaming the members too would be nicer, but it touches every comparison, switch case and ternary across several files at once. Keeping the member names keeps this step a mechanical type substitution that is easy to check, and the existing comment still explains the member meanings.

This should be purely a rename, so behaviour must not shift anywhere. W7K7 is worth care. It promotes i7Hy or T7HN to M7HL depending on detourDirections and whether both cells exist. When a middle request has only one cell, it calls itself recursively with i7Hy or T7HN, so both the parameter type and the effectiveType local have to move together. The helper-edge classification in the labelling code casts contexts to e7Zk and compares Q7Zh() against i7Hy and T7HN. It keeps its else-if order, upper first, then lower. The big condition with the negated M7HL and isChainStart test in the group-assignment loop has to keep its exact shape. Only the qualifier changes there.

Beyond this file, e7Zk needs its field, getter and setter retyped. The hierarchical layout code in the other namespace refers to the type with the W3 qualifier: declarations, two identical M7HL fallbacks, a ternary building type2 for AssignSingleBend, and switch case labels. All of those need updating. The switch cases matter because case labels must be constants of the switched type, and Q7Zh() will return the new type. I also need to find the enum declaration itself and any remaining references in other files. Probably a project-wide search for a7H5 is the reliable way to confirm nothing still names the old type. Any leftover reference would fail to compile rather than misbehave silently, which makes this rename fairly low-risk.

I am not adding a compatibility alias under the old name. The type lives in an internal namespace next to internal classes like e7Zk, so outside callers probably do not depend on it. An alias would keep the unclear name alive, which defeats the point. That assumption about visibility still needs a look at the declaration.

For verification, the main check is that everything compiles with no reference to a7H5 left. The existing hierarchical layout tests that route recursive edges through groups should then produce identical coordinates and bend lists. The most useful cases are edges with top-side source ports and bottom-side target ports, edges whose source and target sit at different group depths, sideways ports on group proxies, and detours where only one cell exists. Together these exercise each bend kind and the fallback path in W7K7.